In the order form, the quantity text box (textBoxKolicina) can be left empty or hold non-numeric text. When it does, pressing any of the plus or minus quantity buttons, or changing the discount (rabat) value, crashes the form with an unhandled parse exception. Users type into this box directly, so this happens in normal use. I want these controls to tolerate an unreadable quantity: when the box does not hold a valid integer, the button or discount change should do nothing instead of throwing. Behaviour with a valid number, including never letting the quantity drop below zero, should stay as it is.

Today every quantity button handler (buttonMinus, buttonMinusDeset, buttonPlus, buttonPlusDeset, buttonPlusSto) and numericRabat_ValueChanged call int.Parse on textBoxKolicina.Text with no guard. The minus handlers then check that the result minus 1 or minus 10 is still at least 0 before writing it back and calling azurirajListu. The plus handlers write back the sum unconditionally. The rabat handler passes the parsed quantity straight to azurirajListu. If the text is empty, contains letters, or is too big for an int, int.Parse throws and nothing catches it, so the form fails.

The six call sites repeat the same parse, so I want one private helper that tries to read the quantity and returns a success flag with the value through an out parameter. Each handler returns early, or skips its update, when the read fails. int.TryParse would be the obvious choice, but I'll use a try/catch around int.Parse so the helper accepts exactly what int.Parse accepts now, with the same default culture and number styles. That way no input that works today starts behaving differently, and the catch covers format, null and overflow failures alike. The minus handlers join the read and the non-negative check in one condition. Short-circuit evaluation means num is only used after a successful read, so the existing floor at 0 still holds. The rabat handler can pass the read value straight to azurirajListu.

The handlers still call int.Parse on the text they have just written back, which will always parse, so I can leave those calls alone. One remaining overflow risk: near int.MaxValue, adding 100 in the default unchecked context wraps around to a negative value instead of throwing. That is not what this task is about. The handlers also still index dataGrid1 with this.red, and I'm not changing that here.

Tests should check several things. Each button and the rabat change must leave the text box unchanged and not call azurirajListu when the text is empty, non-numeric, or out of range. With valid input, the plus buttons should add 1, 10 and 100. The minus buttons should subtract 1 or 10 only when the result stays at 0 or above, so 5 minus 10 leaves 5 unchanged. A rabat change with a valid quantity should still update the list with that quantity.